The UI painting code uses throwaway local names like `hb2`, `b2` and `base_` that say nothing about what they hold. That makes the drawing routines harder to read and maintain. Rename them to descriptive names, with rendering left exactly as it is.

In the slot painting code, the flag for whether the pointer is over the start/show button is `hb2`, set from `i == _hoverButton`. It picks between the two blue shades when the slot is running and between `_cfg.ColAccentHover` and `_cfg.ColAccent` otherwise. The name reads like a leftover from an earlier `hb` variable and hides what it means. I'll call it `buttonHot`, which matches the hover sense and fits alongside `btn`. In the related mode-card code, `b2` becomes `badge` and `base_` becomes `fill`, for the same reason.

This is a pure rename. The colours, the rectangles, the `FillRound` radius and the text calls all stay the same. I'm not extracting a helper for the hover colour choice, because that would go beyond a naming cleanup. The one risk is shadowing: inside this method I need to confirm that no other local or field is already called `buttonHot`, and the same for `badge` and `fill` in their scopes. There is no new behaviour to test. A build plus a visual check of hover on a running slot and an idle slot is enough.